Several local variables in the file-date form don't follow the project's Hungarian-style prefix convention. Enum-typed locals such as a CheckState, a FileAttributes value and a Keys value carry prefixes meant for strings or objects ("ls", "lsCk", "lo"), and some names are cryptic abbreviations like "loMK". Anyone reading the code can wrongly assume these hold strings or reference objects. The enum-valued locals should use the prefix the codebase reserves for enum values, with descriptive names, so each type is clear at a glance. Behaviour must stay exactly the same.

The naming convention here encodes scope and type in the prefix. There is "l" for local, then "s" for string, "b" for bool, "dt" for DateTime and "o"/"co" for objects. In the visible handlers some locals break that rule. CxSetToCheckStateChanged stores CxSetTo.CheckState in lsCkSetTo. The block that derives the three-state value from CxModify, CxCreate, CxAccess and CxSimple calls its CheckState lsCheckState. The directory-resolution code keeps lcoFileInfo.Attributes in lsAttribute and compares it against ceNotExists, whose "ce" prefix already marks it as an enum constant. CmsOpening keeps Control.ModifierKeys in loMK. None of these are strings or class objects. They are all enum values, so the "s" and "o" prefixes mislead the reader.

I'll use the "le" prefix for enum locals, which fits the "ce" used for the enum constant. The names become leSetTo, leCheckState, leAttributes and leModifierKeys. Attributes is a flags enum, so the plural name reads more accurately. ModifierKeys spelled out is far clearer than MK. I considered dropping the type prefix entirely or using var everywhere, but the file consistently uses prefixes, and mixing styles would be worse. I'm also keeping the explicit types CheckState and Keys where they already exist, and var in the attributes case, because the task is only about naming.

This is a pure rename with no semantic change. Every use of each variable needs updating. In CxSetToCheckStateChanged that means the Indeterminate comparison and the chained assignment to lbModify, lbCreate and lbAccess. In the three-state block it means the lbIndeterminate computation and the assignment back to CxSetTo.CheckState. For the attributes it means both the comparison against ceNotExists and the HasFlag(FileAttributes.Directory) check. In CmsOpening the Shift check reads the renamed variable. These locals are declared within their methods, so no other method or file should refer to them. The compiler will flag any reference I miss. I still need to check that none of the new names shadows a field or another local in the same scope; leCheckState in particular is a plausible name elsewhere.

There are no edge cases beyond that. The conditional chain that picks Unchecked, Checked or Indeterminate keeps its exact expression and ordering. The IgnoreEvent guard and the IndMod/IndCre/IndAcs restore path are untouched. The try/catch around the FileInfo lookup still returns null on an exception.

No new test is strictly required, because behaviour is unchanged. Existing coverage, if any, should still pass. A useful check would pin down the CxSetTo tri-state logic. Toggling to Indeterminate should restore the saved individual flags, and Checked or Unchecked should set all three flags. The directory fallback should still resolve a nonexistent path to its directory only when the Directory attribute is set. Beyond that, a clean build is the main verification.